The item information dialog calls `Line2.ToString()` right after setting `Line2.text` in several branches. The call discards its result and does nothing. It should be cleaned out so the display code only sets the label text and toggles the panels, with no change in behaviour.

In each branch that sets up the dialog by `typeOfItem`, the code assigns `Line2.text` ("Set" or "Skill") and then calls `Line2.ToString()` as a bare statement. `ToString()` on the text component only builds a string that is thrown away. It does not refresh the label or commit the text; the assignment to `.text` is what updates the display. These calls are probably leftovers from debugging or a misunderstanding of how the text component updates. They add noise and suggest a side effect that does not exist.

The fix is to delete the three stray calls and leave the `.text` assignments and the `SetActive` toggles of `systemSet` and `systemSkill` exactly as they are. Nothing else depends on these calls, so no other code needs to change. There is nothing new to test. The existing check still holds: each item type shows the right `Line2` label and panel visibility.